Editing an entry in the editor's list boxes rebuilds it by appending the new item, inserting it at its old position and then deleting the extra copy. That deletion uses the current selection to find the tail copy. This silently depends on how the list box shifts the selection during an insert. If the selection lands anywhere else, the wrong entry is deleted. Editing should always leave the updated item at its old position, whatever the selection does.

In the two Editor edit routines, the old item is removed at selected_index. The rebuilt ItemData10 or ItemData11 is added at the end and SelectedIndex is set to the last slot. That same object is then inserted at selected_index, and the tail copy is removed with RemoveAt(list_box.SelectedIndex). The existing comment admits this only works if the selection follows the tail copy as the insert pushes it along. That is a ListBox implementation detail and not something the code controls. If the selection stays at the old number or resets, RemoveAt deletes the wrong row, or fails when the index is -1.

After the insert, the tail copy is by construction the last item. So I'll remove at Items.Count - 1 and drop the dependency, then update the comment to say the tail copy, now last, is removed. The same pattern appears in other forms and modules, and I'm fixing those alongside. The move-up routines there use index + 2 for the same reason. A test should edit the first, middle and last entries and check that the count is unchanged, the new text sits at the original index, and the selection ends there.